The gameplay test hardcodes the last episode (3) and level (12), and it also hardcodes the out-of-range level (13). If the game's episode or level counts change, the test breaks or tests the wrong boundary. It should follow the game's configured totals.

Right now the test sets ControllerScript.CURRENT_PLAYING_EPISODE to 3 and CURRENT_PLAYING_LEVEL to 12, calls Open(), and expects "Level12" to be shown once. It expects the simple HUD to be active there rather than the tutor HUD. It then sets the level to 13 and expects Open() to throw ArgumentException. Those literals encode the current game size. If levels per episode grows, the "last level" part no longer checks the last level, and 13 stops being out of range, so the throw assertion fails for the wrong reason.

I'll take the values from GameConstants.TOTAL_NUMBER_OF_EPISODES and TOTAL_NUMBER_OF_LEVELS_PER_EPISODE. The shown level name becomes "Level" plus the per-episode total, and the invalid level is that total plus one. I prefer this to updating the literals because the production code probably already validates against these constants. The test should pin that the last valid level opens with the simple HUD and that the first index past it throws. No production code changes.